The Xamarin controls in the shared base project carry redundant casts, unnecessary ToString calls and inherited members hidden without being declared as such. These raise compiler warnings and IDE hints. The code should be tidied so it builds cleanly with the same runtime behaviour.

In the icon control's property-changed handler, the Android branch casts the result of ImageSource.FromFile to FileImageSource. It then assigns that to Image.Source, which probably accepts any ImageSource, so the cast does nothing. I drop it there. newValue.ToString() stays, because newValue arrives untyped and FromFile needs a string. In the iOS button setup, Icon.ToString() looks redundant, since Icon is probably already a string. I keep the FileImageSource cast in that branch, because Button.Image appears to be typed as FileImageSource and the build would fail without it.

The same cleanup covers two sibling controls. DataLayout's ContentProperty hides an inherited member, so I mark it with new to make the hiding explicit. The BoldCondensed style lookup has extra parentheses that I remove. None of this should change behaviour. The check is that the project builds without these warnings and that icons still render on Android and iOS.